The parsing of the data-provider command-line switch is broken up by several small #region blocks (Validate_Args, Get_SageReport_Type, Create_And_Register), one of which wraps a single line. This makes the code hard to read and fold sensibly. Tidy it so the block reads straight through, with no change in behaviour.

The code splits strLibName on its first two semicolons. If either is missing it skips the switch with continue. Otherwise it trims out a nice name, a provider name and a configuration string, resolves the type with TypeHelper.GetType, and registers the provider only if that type exists and implements IDataProvider, setting forceDataProvider. The check, the type lookup and the registration each sit inside their own #region. Get_SageReport_Type wraps one line and carries a name that does not fit what it holds. The closing #endregion for Create_And_Register is also oddly placed at column zero.

I'll remove all three region pairs and the blank lines they brought, and keep the explanatory comments, which already say what each step does. Renaming the regions would keep the clutter for so short a block. Regions are preprocessor-only, so nothing compiles differently. I only need to make sure every #region and #endregion goes as a pair so the rest of the file still balances. No test change is needed. Existing coverage of values with fewer than two semicolons and of unknown provider types should still pass unchanged.